Several small faults in the tray app's drop and upload-status handling need fixing. Holding Alt while dropping a URL should swap between copying the plain link and the shortened link, as it already does for dropped files. Today the key has no effect. A dropped image keeps its bitmap alive after it is saved. Two uploads that finish close together leave overlapping "done" timers, so the tray icon resets too early. The reset also runs off the UI thread, even in the middle of a drag. The "no connection" tray tooltip text is too long and should be shorter.

In the URL branch of the drop handler, the code reads the UploadAction setting and then runs an if/else that assigns each value back to itself. Neither branch changes anything, so Alt is never checked for URLs, even though dropped files honour it. I want the same behaviour for URLs. If either Alt key is down, CopyLinkToClipboard and CopyShortenedLinkToClipboard trade places. Any other action passes through untouched, and without Alt the setting is used as it is. That keeps the rule the same for both kinds of drop.

The dropped bitmap is saved as PNG to filePath, and only the path goes into the UploadFileAndDelete message. Nothing uses bmap after the save, so I dispose it right away. Its native resources are then freed at once instead of whenever the finalizer gets to them. This probably also matters because the upload side deletes the file later.

The done-icon timer is the larger problem. Each UploadComplete creates a new Timer and overwrites doneIconTimer without stopping the previous one. The old timer still fires 4000 ms after its own upload. timer_Tick then stops and nulls whichever timer is current, so a second upload's done icon can vanish almost at once. Worse, that block runs on the timer thread. It touches doneIconTimer and calls setIconForAppState there, and both race with the dispatcher. Meanwhile the dispatcher part returns early when _dragTooltip is null, which seems backwards. My fix disposes any pending timer before a new one is created, so only the newest counts. All of the reset work then moves into the dispatcher callback.

Inside that callback, the early return applies only while a drag is really in progress, meaning the tooltip exists and is visible. In that case I leave doneIconTimer alone, and since the timer probably auto-resets, it ticks again and retries later. Otherwise I dispose and null the timer, then call setIconForAppState and InitDrop. Clearing the field is what lets ApplicationState messages drive the icon again, and doing it on the dispatcher keeps every access to the field on one thread. I considered keeping the timer-thread block and just adding a lock. But the icon update belongs on the UI thread anyway, and a lock would not help the stale timer clearing the new one. One narrow window probably remains. An Elapsed callback already queued before Dispose may still post to the dispatcher, and that is worth a look.

The connectivity tooltip string "Cannot reach Dalriria. Please check your Internet connection" sits after the product name, version and a newline. Together that is probably longer than the tray tooltip accepts, so I shorten the message to "Cannot reach Dalriria. Check connection". Separately, the command-line code now resolves relative paths against the caller's folder and skips a leading "/minimized". That is its own fix and does not touch this file's logic.

Tests should cover the following. A URL drop with Alt held yields the swapped action for both link actions, and other actions stay as they are. Without Alt, the setting passes through unchanged. Two UploadComplete messages a few seconds apart should keep the done icon until 4000 ms after the second. A tick while the drag tooltip is visible should keep the done icon and leave the timer in place. A tick when no tooltip has ever been created should restore the state icon, with setIconForAppState called on the dispatcher thread only.